The save round-trip test only proves that the periodic autosave, which the test's name says runs every fifteen seconds, is read back on the next start. It never checks what happens to progress made after the last autosave when the player quits. We want the test to pin down that quitting also saves, so the next start resumes from the moment of quitting rather than from an older autosave.

Right now the test starts the game, checks the saved version, builder and shark data, takes the autosaved hunger, restarts, and expects the live hunger to match that autosaved value within 1. That passes whether or not quitting writes anything, because nothing happens between the autosave and the restart. Any hunger drop after the last autosave would go unnoticed. I'll rename the test so it states that both autosave and quit save the game.

After the existing asserts I'll advance nine seconds, which is less than the fifteen-second interval, so probably no further autosave runs. I'll read the live PlayerStatus hunger and assert that it is below Saved.Hunger, which proves the game has moved past the autosaved state. After Restart("Game", 5) the restored hunger must match that live value, not the autosaved one, within a tighter 0.5. The tighter tolerance should still absorb the drain during the five restart seconds, but that is worth confirming. A short comment at the restart line will note that quitting is what saves the newer state. The construction count and launch statistic checks stay as they are.